Exporting ticked firms from the Romanian form produces wrong contact columns. The phone column holds two reader fields glued together, the fax holds the next pair, and email and web come from fields past the ones that actually carry them. Several contact persons or several CAEN activities for one firm are also run together into a single unbroken string. The export should put each value in its proper column and keep multiple contacts and activities apart with tabs, as the other fields already do.

In the address loop the code builds vPTAAc by concatenating drsc(10) and drsc(11) with no separator, and vPFAAc the same way from drsc(12) and drsc(13). It then reads email from drsc(14) and web from drsc(15). A comment even calls out the gluing, but the expected output is one phone, one fax, one email and one web value per address. Judging by that, the mapping is probably off: telephone sits at index 9, fax at 10, email at 11 and web at 12, directly after the postal code at index 8. I'll confirm this against the select that feeds drsc. I move the indices to 9 through 12, drop the concatenation and remove the stale comment. The English form has the same loop with the same indices, so it gets the same fix to keep both exports identical.

The contact loop appends drssc(0) plus vFunctiaAc straight onto vContactAc, and the activities loop does the same with vCodCaenAc and vActivitateCaenAc. Every other accumulator here is built with vbTab before each value, so I add vbTab in front of these two as well. That leaves a leading tab before the first entry, the same as the other fields. I still need to check what the code after each loop does with that leading tab, probably trimming or substring, so that a single contact still comes out clean.

A test should export to an Access file from both forms and check one firm column by column. It should assert that the phone, fax, email and web columns hold the right single values, that two activities come out joined by a tab, and that a firm with missing data gets nulls.